Cancelling the file picker on the restore screen leaves the restore marked as still running, even though nothing is being restored. After the user goes back to the restore screen and comes back, no new restore starts until Back is pressed. Cancelling the file choice should fully end the restore so a later visit can start a fresh one.

In SelectRestore, isRestoring is set when a restore starts and is cleared only when the finishing work completes or Back is pressed. While it is set, visibility changes do not start another restore. For CD and File backups with no DataHolder.BackupSelectedFile, the code shows openFileDialog. If the dialog does not return OK, it calls ScreenBlocker.MakeActive and redirects with UIRedirect to UIItem.restore_Restore, but isRestoring stays true. The next time the screen becomes visible, the guard skips the restore, so the user is stuck.

I'll clear isRestoring in that else branch, before the blocker and the redirect, so the flag is already false when visibility changes fire. I'll also update the field comment and the inline comment to name cancel as a third exit. Clearing it in the visibility handler instead would weaken the guard it exists for. A test should cancel the dialog, return to the screen, and check that a new restore starts. The OK path and preselected files should behave as before.